In the stats form, the local array that holds the company-wide summary row and the company totals rows is named `row2`. The name says nothing. A reader has to trace how it is filled before they can tell it is the "all stores" or company pace/goals row, and not some second per-store row next to `row`. Rename it in both the summary grid and the totals grid code to something that says it holds company-level data. The grids must look and behave exactly as they do now. The aim is only to make the code easier to follow.

Both places follow the same pattern. A loop adds one `row` per store to `dgvStats1`, then a blank separator row goes in, then a `string[] row2` is built from company-level data and added. In the summary block, `row2` has 10 slots. Slot 0 is `CoSumm.co.CompanyID`, slot 1 is the `statsAllStores` resource, and the rest are the `CoSumm` metrics formatted with "p". In the totals block, `row2` has 11 slots and is filled twice. First it holds the `TotalsCoPace` row: sales and last year with "c0", car count with "0", average ticket guarded against a zero `CarCount`, hours, hrs/RO, spiffs, and net income percent and dollar. Then it is reassigned to a new array and filled from `TotalsCoGoals`. There the last year value is blanked when it is zero, `HrsPerRO` is worked out from `HoursCount / CarCount` under the same zero guard, slot 9 comes from `pub.set.misc.StatsNI / 100`, and slot 10 is left empty.

The problem is purely about the name. `row2` reads as "the second row of the same kind", but it always holds company aggregates. In the totals block that is two different company rows, pace and goals, in one variable. I'm going with `companyRow` because it covers both uses with one word. The pace and goals rows are both company-level, so one name still fits once the array is reassigned.

I thought about splitting the totals block into two variables, say one for pace and one for goals, since the code already hints at that with its second `new string[11]`. That would be a small structural change. It would also make the two declarations look different from the single summary row. The reuse is harmless because `Rows.Add` gets the array before it is replaced. So I'm keeping the single reassigned variable and only renaming it. That keeps the change mechanical and easy to review.

The edge cases are the ones already in the code, and none of them should move. The `CarCount != 0.0F` guards, the `LastYear != 0.0M` blanking, the format strings and the array sizes of 10 and 11 all stay exactly as they are. I need to rename every occurrence, including the index assignments inside the if/else branches. If I miss one, the build fails because the old name no longer exists. The compiler will catch that rather than letting it slip through silently. `row` for the per-store lines and the blank separator row are untouched.

Nothing outside this file refers to a local variable, so no other file needs to change. `FormatSummGrid` and `FormatTotalsGrid` still run after the rows are added, in the same order, so styling that keys off row positions is unaffected. The variable is local to each block, so using the same name in both methods causes no clash.

Any test should confirm that the behaviour has not changed. With sample coStats data, the summary grid should still end with a blank row followed by the all-stores row of percentages. The totals grid should still end with a blank row, then the pace row, then the goals row, with the same cell text as before. That includes the zero car count case, which shows zero currency and "0.00"-style values, and the zero last-year goal case, which shows an empty cell. If the grids are hard to drive from a unit test, a before-and-after compare of the rendered cell values for one data set is enough.